Save-and-close on the incident detail page and the edit panels closes even when the server rejects the save with errors tied to form fields. The user then never sees those messages. The form should stay open whenever any error is present. Separately, the incident breadcrumb link points to the wrong route.

Today SaveAndClose sets shouldsubmit, awaits OnValidSubmit, and closes whenever _additionalErrors is null or empty. On a failed response, the list comes from ApiResponseHelper.ProcessServerValidation, which attaches field messages to the EditContext and returns only what it could not map. When every server error maps onto a field, the returned list is empty and the panel closes, hiding the messages. I will also require that EditContext.GetValidationMessages() yields nothing before calling HandleCloseClick. Checking the EditContext directly covers both kinds of error, which is cleaner than changing ProcessServerValidation's return contract. The same condition appears in the other edit modals, so I will update each one and correct any comments that say field errors alone do not stop the close.

Edge case: messages left over from an earlier submit may also block closing. This probably depends on OnValidSubmit or the helper clearing the message store first, which still needs checking. The incident breadcrumb Href also uses "/incidents/edit/" where the route is "/incident/edit/", so I will fix that too. Tests should pin down two things: a response whose errors all map onto fields leaves the panel open, and a successful save closes it.